The enum that lists measurement value codes stops at VAL_UWELD_UPEAK_Limit_15 (1047). Codes 1048 through 1061 still need names: S, U, the frequency, the test and IP methods, the U0 limits, RCD time, phase pairs and the UWELD U0 voltages. Until they have names, that data can't be referred to in code.

Right now the value-type enum in DataTypes.Enums has explicit numbers, and the last one is VAL_UWELD_UPEAK_Limit_15 = 1047. Any code above that has no named member. Other parts of the project are moving enum names to a different scheme, for example SETTING_TYPES.Language, LANGUAGE_TYPES.english and TREE_TYPES.Client. This enum has to grow to cover the new value kinds. I append them after 1047 with explicit numbers from 1048 to 1061. I don't renumber or reorder, because existing values are probably stored or exchanged as integers. Renaming the older members the way the other enums are being renamed would not change those stored codes, but I leave them as they are.

The last existing member needs a trailing comma. The new names are mixed: some are bare, like S, U, L1_L2 and Value, and VAL_TEST_METOD has an unclear spelling. I keep them as given, because callers elsewhere probably reference these exact names. I still need to check that no other member of this enum is already called Value, S or U. A test should pin each new member to its integer, and should confirm that 1047 and every earlier value stay unchanged.